The generated partial files for CompanyFeedbackManagementControllerGenerated, along with several neighbouring controller files in the Community Directory area, carry long lists of using directives that nothing in those files refers to. They pull in namespaces from document management, instrumentation, form validation, security models and more. This clutters the files, makes real dependencies hard to see, and makes it harder to move or split assemblies. The wanted outcome is that each of these files imports only the namespaces it actually uses, while the code still builds and behaves exactly as before.

This partial of CompanyFeedbackManagementControllerGenerated imports a mix of Fenlalio and AlneDex namespaces. Among them are Controllers.Support, CodeStamp diagnostics, Services.Support, Parameterizations, TranslationTree, Instrumentation, FormValidation, the DocumentsManager Cabinets.Data and Services.Support.Data namespaces, MvcBase.UploadTreatment, the Directory Services.Support namespace, and the AlneDex Contracts.Model.Security and Contracts.Model.Util namespaces. As far as I can tell, the class body of this partial references none of them. The class still derives from CommunityManagementControllerBase<CompanyFeedbackManagementModel>, and the declaration stays as it is. The same kind of leftover imports sit in the sibling partials and in the related controller files, so I am cleaning them all in one pass rather than leaving half the set untidy.

The simpler path is to leave the imports alone, since unused usings cost nothing at runtime. They do hide which assemblies this area really depends on, though, and that matters when references get moved. I keep DocumentsManager, Documents, DataContract, MvcBase.Helpers, Localization and the Directory Models and Contracts imports. The rest of the class probably still uses types from those. I will confirm that with a build and not trust a visual scan, because extension methods and attribute types are easy to miss.

The main risk is ambiguity or lost resolution. One sibling partial also changes the base class to the fully qualified name AlneDex.Mvc.Community.CommunityManagementControllerBase. I need to check that the short name here still resolves to that same type. All partials of a class must agree on the base, so a mismatch would be a compile error and not a silent change. There is no new behaviour to test. The check is a clean build of the project with no new warnings, plus the existing controller tests still passing.